The sunlight-escape behaviour for dark monsters duplicates the running logic of the ordinary escape behaviour. It copies the per-frame velocity and turning update, the timer, and the stop-on-exit handling. Any fix or tweak to how animals flee has to be made twice, and the two copies can drift apart. Fleeing from sunlight should run exactly as a normal escape does. It should keep its own behaviour: looking for shade, a 3-second search window, and its slower 1.5× run speed rather than the normal 2×.

Right now AnimalBehavior_EscapeForSunLight derives straight from BevNodeTerminal. It keeps its own direction and timeFlag fields and its own RUN_SPEED_RATIO of 1.5. In _DoExecute it sets velocity x/z from direction, moveSpeed and that ratio, lerps rotation toward direction, and finishes once timeFlag passes SEARCH_TIME. _DoExit zeroes horizontal velocity. AnimalBehavior_Escape already does the same thing, with a fixed 2.0 ratio and a timer compared against escapeTime. The only real differences are the speed and how the direction and duration get chosen. Those come from the enter step, which is where FindShade lives.

I'll have the sunlight node extend AnimalBehavior_Escape and drop its own execute and exit code. To make that work, Escape's speed ratio can't stay a private constant. I'll turn it into a protected runSpeedRatio field defaulting to 2.0, and the subclass sets it to 1.5 in its constructor. In its enter step the subclass sets direction from FindShade, sets escapeTime to SEARCH_TIME, resets timeFlag, and plays the run animation. That way the inherited execute loop stops after 3 seconds, the same as now.

I prefer a protected field to a virtual getter or a constructor parameter because it is the smallest change, and Escape's own execute already reads direction, timeFlag and escapeTime from fields. I still need to check that escapeTime is accessible from the subclass. The subclass still overrides _DoEvaluate, and I should confirm whether Escape's own evaluate or enter would otherwise interfere. It also needs a look whether Escape's exit does anything beyond zeroing velocity, because the sunlight node will now inherit it. A test should check that the sunlight node moves at 1.5× moveSpeed, ends after SEARCH_TIME, and zeroes velocity on exit. A second test should check that plain Escape still runs at 2×.